Several test classes each carry their own copies of the same small UI helpers. One taps a named object by sending it a message and stepping the engine. One asks whether a panel is currently brought in. Text reading and clicking are borrowed from MapTests. The copies already differ: the lab tests call the panel check `In`, the gauntlet and level-item tests call it `Shown`, and the tap helpers take different parameters. I want one shared set of these helpers that every suite uses under the same names. Tests should read the same everywhere, and a fix to a helper should only need making once.

Today LabTests defines a private `Tap(name, method, arg)`. It finds the object by name, calls `SendMessage(method, arg)` on it and then calls `Engine.Step()`. It also defines `In(panel)`, which returns true only when the object exists and its `UIPanel.broughtIn` is true, because of the `?.` and the `== true` comparison. For label text and map clicks it reaches into `MapTests.Text` and `MapTests.Click`. ZombucksTests has word-for-word copies of `Tap` and `In`. GauntletTests has the same panel check under the name `Shown`, plus a `Tap` whose method defaults to "OnTap" and always passes a null argument. LevelItemsTests has yet another `Shown` and a one-argument `Tap` hardwired to "OnTap".

The root problem is duplication that has already drifted. There are two names for one check and three different signatures for one action. Test classes also borrow helpers from another test class, which couples them to MapTests for no good reason.

TestGame is already the static entry point every suite uses for `Restart`, `Start`, `NewInstall` and `Log`. So I'll put the shared helpers there and pull them in with `using static TestGame;`, letting call sites say `Tap`, `Shown`, `Text` and `Click` bare. The other option is to keep MapTests as the home and add `Tap` and `Shown` to it. That would deepen the odd dependency on a test class rather than remove it. For the panel check I'll standardise on `Shown`, since it reads better in asserts than `In`. In LabTests that means renaming every `In` call, including the one in the daily-reward lambda that builds `d.name + "Claim"`.

The main edge case is the tap signature. LabTests calls `Tap("Lab", "onBackPressed")` with an explicit method. GauntletTests calls `Tap("Pause")` relying on the "OnTap" default. So the shared `Tap` needs a default method of "OnTap" and an optional argument that defaults to null. It must still step exactly once after sending, or the lab assertions that read state straight after a tap will shift. `Shown` has to keep the null-safe behaviour, because the lab test asserts `Shown("locked")` is false and that object may not exist. `Text` and `Click` should behave exactly as the MapTests versions do now. MapTests itself probably needs to switch to the shared ones too, which still needs a look. LevelItemsTests also reads the "Ammo" label's `SpriteText` directly, so `Text` should cover that case as well.

The same sweep touches the other suites. ZombucksTests drops its copies, and its now-unused `System.Collections.Generic` import goes. GauntletTests and LevelItemsTests drop theirs. LevelItemsTests also loses `Press` and `Zombies`, so those presumably need a shared home as well, to be checked. The repeated read of a sprite's current animation name becomes a shared `Anim` helper. The three-line dance of setting `GAME_RANDOM_SEED`, calling `NewInstall()` and clearing the seed becomes `NewInstall(seed)`. LabTests keeps its genuinely local helpers `Lab`, `Balance`, `Rows`, `ToLab` and `Researchable`.

This is a pure refactor, so the tests that matter are the ones already there. The lab walkthrough, the stat upgrade and zombucks flow, the daily reward sequence, and the about and review links should all pass unchanged, as should the zombucks, gauntlet and level-item suites. If any assertion right after a tap starts failing, that would point to a step-count or argument difference in the shared `Tap` rather than a game change.